The project data mapper still carries casts that do nothing. When a project is internal, the code writes its zero amount to the Amount field with an explicit int cast on the literal. This is noise that hides the real logic. Other mappers are getting the same tidy-up, and these writes should follow suit without any change in behaviour.

In both the insert and update paths, the mapper writes project.Internal to the Internal field. It then writes either a zero or project.Amount to Amount. The zero is the literal 0 with an (int) cast in front, which is redundant because the literal is already an int. Dropping the cast boxes exactly the same value into Value, so what reaches the recordset does not change. I leave the project.Amount branch alone. The same cleanup is going through the transaction and time-entry mappers, which drop casts like (DataSet), (Transaction) and (int) on ids, so this keeps the style consistent.

I won't write 0.0 or cast to the type of Amount. That would change the boxed type, and it is a separate question. Both blocks need the same edit. A test should confirm that saving an internal project still stores 0 in Amount, on both insert and update, and that a non-internal project still stores its amount.